Pressing Escape or clicking the close picture box on ReporteDevolucion, and on the other report and maintenance forms, disposes the form before asking it to close. Closing should go through the normal close path, so closing events run before the form is torn down.

Today the KeyDown handler and PictureBox1_Click in ReporteDevolucion call Me.Dispose() and only then Close(). Once the form is disposed, the later Close() runs against a torn-down object. FormClosing and FormClosed handlers, and any owner code waiting on them, are probably skipped. The call may also misbehave outright. The comment says KeyPreview is on, so Escape reaches this path even when the report viewer has focus. It is the common way out of the form.

The fix is to reverse the order: Close() first, then Me.Dispose(). I keep the explicit Dispose instead of relying on Close alone, because I am not sure how each form is shown. A modal form is not disposed by Close, so keeping Dispose covers both cases without checking every caller. ReporteTicket, ReporteTicketL, Pedido, Promocion, ReporteKardex and the other forms use the same pattern, so they get the same change. A test should check that FormClosing fires on Escape and on the picture box, and that the form ends up disposed.